Every Blazor context factory today is treated as one that syncs the database file to private storage. There is no way to use a context that never persists, and callers cannot learn which versioned file a saved factory is using right now. Saved and unsaved registrations should be distinct, and the current file path should be readable.

PrivivioBlazorDbContextFactory hands out contexts bound to a versioned copy of the database file, VersionedFilename built as FileName plus "_v" plus DbVersion. It swaps in the stored copy when another tab saved last. That state is kept private: ConnexionString uses the name internally, but nothing outside can ask which file is live. The factory also implements the single IPrivivioBlazorDbContextFactory, so a saved factory and a would-be unsaved one cannot be told apart by type. I move this class onto a saved-specific interface, IPrivivioBlazorSavedDbContextFactory, and expose CurrentDbFilePath returning VersionedFilename. Because DbVersion changes when another tab's copy is swapped in, callers should read the path each time they need it rather than cache it.

The DI registrations need updating to split into saved and unsaved variants. The test should pin that both AddPrivivioBlazorSavedDbContextFactory and AddPrivivioBlazorUnsavedDbContextFactory throw SystemException "Unsupported OperatingSystem" outside a browser. Other users of the old interface probably need a look.